Undoing a material customizer that goes through the old handler path does not restore what it replaced. For example, applying an eye color and then undoing it leaves the eye with the new color instead of the color it had before. Undo should put back exactly what the apply overwrote, so users can try a customization and then revert it cleanly. This should match how undo already behaves on the operation path, such as for tattoo textures. A test should cover both paths: a tattoo texture and an eye color, each applied and then undone.

On the legacy path in MaterialComponent, each matching item's handler from the delegate table is called with a fresh MaterialCustomItem named fakeundo, built right at the call site. Whatever the handler records about the previous state goes into that throwaway object and is lost as soon as the call returns. There is a second problem in the color handlers themselves: the generic one that resolves the property through GetColorParamNameForNode, and Apply_Color1/2/3 for _Color, _Color2 and _Color3. All of them always use item.color_val, even when Undo is true. So an undo just writes the applied color a second time.

Both parts need fixing. In the color handlers, when Undo is set, the color should come from undo.value through MaterialCustomizer.StringToColor, and item.color_val should be used only when applying. This assumes the apply branch of these handlers stores the displaced color string in undo.value. I still need to check that in the body of each handler. At the call site, the undo record has to live from the apply until the matching undo. The old path keeps its records on a stack. Here I'll keep a dictionary on the component, LegacyUndoItems, keyed by the item. On apply I create a new record, pass it in by ref, and store it. On undo I look up that record, pass it in, and then remove it. Keying by the item fits, because apply and undo are called with the same customizer and its same items. That is probably reference identity, if MaterialCustomItem is a class. Threading the record through the customizer instead would change shared data. A single field would break as soon as more than one item is in play.

One edge case is an undo with no stored record, for example an undo without a prior apply. In that case I still need a record, so I create one and seed its value with item.value. The handler then has a parsable string rather than an empty one. Seeding on apply as well does no harm, since the handler overwrites the value.

The test should build a material component named eye_color_L with a known starting color. It applies an eye color from MaterialCustomizer.AddEyeColor(Color.green) and asserts the color is green. After undoing, it asserts the color is exactly the original again. Alongside that, the operation path should be exercised with a tattoo texture on _TattooTex1. The test asserts that undo restores the original texture object and that the texture made for the item is no longer among the root's textures.